When user management is switched on or off on the user administration page of the main settings dialog, nothing else happens after the dialog closes. The application keeps running in the old mode until it is restarted by hand. This differs from the user administration's own settings button, which triggers a restart. Both ways of changing the setting should behave the same and end with a restart.

Today the settings command builds the dialog. Only when `IsDatabaseLayerAvailable` is true does it create a `UserAdminSettingsPage` inline and hand it to `AddPage`. It then shows the dialog and returns, so afterwards there is no reference to the page and no way to ask whether the user toggled user management. The page is passed `services.WindowManager`, and the comment I'm adding says the user administration's own settings button restarts in this case. I'm relying on the page exposing a `RestartRequired` flag for that. That still needs a check on the page class, since nothing in this command shows it.

I'll keep the page in a local variable that starts out null. I assign it inside the database branch and add it as before. After `ShowDialog` returns, I call `services.WindowManager.TryCloseMainWindow()` if the page exists and reports `RestartRequired`. The null check covers the case without a database layer, where the page is never created. Doing the check after the dialog closes, rather than from inside the page, keeps the dialog from tearing down the main window while it is still open. A test should confirm three things: toggling user management leads to a close attempt, other edits don't, and no database layer means no close attempt.